The shear proof status icon in the result explorer is always based on BetaV_ss, even when the chart plots BetaV_ssM. The icon can then disagree with the chart. The status should judge the same shear value the chart displays, so the two never contradict each other.

Right now the status property reads BoltProofTotal as IBoltProofTotalICC. It takes SelectedBoltProof and passes its BetaV_ss to ProofIsSuccesfull. The existing comment says this happens even when the chart plotted BetaV_ssM. So when BetaV_ssM is the governing value and fails while BetaV_ss passes, the user sees an OK icon next to a failing chart, or the reverse. The fix is to use the chart's rule in the status check: take BetaV_ssM, and fall back to BetaV_ss only when BetaV_ssM is below 0.001, which probably means it was not computed.

I keep the fallback inline rather than adding a helper, because only this one getter needs it. I still need to check that the chart really uses the same 0.001 cutoff; if it does not, the two could drift apart again. I also update the comment so it describes the new rule. A test should cover three cases. First, BetaV_ssM at or above 0.001 drives the status. Second, BetaV_ssM below 0.001, including zero, falls back to BetaV_ss. Third, a null SelectedBoltProof still skips the OK branch.